The meter, feet and inch label expressions hardcode their unit symbols as string literals, while the neighbouring alternatives use named abbreviations. If those symbols are ever changed in one place, the grammar silently drifts. All unit labels should come from the shared abbreviation definitions, with parsing behaviour unchanged.

Today the meter label is the literal "m" or "M". The feet label is the literal "'" or FeetAbbr, and the inch label is the literal "\"" or InchAbbr. So half of the feet and inch alternations goes through a named abbreviation and the other half is inline, while the meter label uses no named abbreviation at all. I want every symbol to come from a named value. Then a change to an abbreviation reaches the grammar, and the primitives read consistently. I am not reworking the expressions or reordering alternatives. I only swap the literals for MeterAbbr, FeetAbbrTick and InchAbbrTick, which probably already sit alongside FeetAbbr and InchAbbr. I still need to confirm they exist and hold exactly "m", "'" and "\"".

The ordering matters. The comment says "m" is tried first so that, in the combined metric branch, a following "m" can be read as metres before millimetres are considered. That stays true only if MeterAbbr is "m" and remains the left operand, and it does. Tests should pin down that "m" and "M" still parse as meters. They should also check that "'" and the FeetAbbr form parse as feet, and that "\"" and the InchAbbr form parse as inches. A metre-then-millimetre input should still resolve as before.